The level scripts' OnGUI and Start code is cluttered with explicit (float) casts on every Screen.width, Screen.height and Random.Range value passed into a Rect. C# already converts these ints to float implicitly, so the casts only add noise and make the position arithmetic hard to read and compare between levels. I want them gone from this level script and its sibling level scripts, while every button, texture and random ninja rectangle stays in exactly the same place as today. Nothing the player sees or taps should change.

Right now this level builds every Rect from ints wrapped in explicit (float) casts. The full-screen level texture, the bamboo pause background and the dead overlay all use (float)Screen.width and (float)Screen.height. The hidden ninja button uses (float)(Screen.width / 40) and (float)(Screen.height / 7). The Resume and Main Menu buttons sit at (float)(Screen.width / 2 - 256) with a vertical offset of 48 either way. In gauntlet or endless mode, randRect is built from casted Random.Range calls. None of these casts do anything the compiler would not do on its own, because Rect takes floats and int-to-float is an implicit conversion.

The main risk is where a cast sits, because a cast can decide whether a division is done in ints or floats. Here every cast wraps a whole expression that has already been computed in ints, like (float)(Screen.width / 40). Dropping it still gives an int division first and then the same implicit widening, so the result is identical. I have to check this for each expression rather than strip casts blindly. If one were written as (float)Screen.width / 40, removing the cast would switch it to integer division and move the button. In the sibling levels, forms like (float)Screen.height / 1.7f divide by a float literal, so the division stays in floats with or without the cast.

The Random.Range calls keep int arguments, so they still pick the int overload with its exclusive upper bound. The existing comments about the 48-pixel button staying on screen therefore stay true, and I leave them as they are. The (Rect)randRect casts in OnGUI are a different kind of cast, not int-to-float, so I leave them alone too. The same cleanup applies to the other level scripts, which repeat this pattern almost line for line, and for each of those I need to check the same placement question.

This is meant to change no behaviour, so a test should pin down that nothing moved. For a few fixed screen sizes, the Rects for the ninja button, the Resume and Main Menu buttons and the full-screen textures should match their current values exactly. randRect should still fall between 0 and Screen.width - 50 horizontally and between 0 and Screen.height - 50 vertically. Checking levels that use a float divisor, such as 1.7f, 1.25f or 1.2f, guards against an accidental switch to integer division.